The item catalogue has been consolidated. Building kinds and items now share one set of shorter names: Extractor, Plate, Underground, Hub, Chest. The travel phases have changed too. The prototype HUD still refers to the old names (OilExtractor, IronPlate, UndergroundBelt, GlobalStorage, MapScanner, TravelPhase.Away), so it no longer lines up with the rest of the game. The HUD should use the current names and keep working as before: the guide's location shortcuts, the recipe picker, panel visibility during travel, and the inspector text for placement previews and selected buildings.

The HUD looks up Item members by name in several places. The guide's "factory locations" list centres the starter-oil shortcut using the footprint size of Item.OilExtractor. The recipe picker filters out recipes whose output is Item.IronPlate. The placement inspector adds the "override [X]" / "automatic [X]" note only for Item.UndergroundBelt. The selected-building inspector branches on OilExtractor, GlobalStorage and MapScanner. Panel visibility during travel checks TravelPhase.Away. Elsewhere the game now uses Item.Extractor, Item.Underground, Item.Hub and Item.Chest, and the old MachineKind checks have become Item checks. These HUD references are stale.

The fix is to map each stale reference to its current member without changing what the HUD does:
- The oil shortcut still aims at the extractor footprint centre on the first well: origin plus half of Config.Size(Item.Extractor, 0).
- The assembler picker excludes recipes whose output is Item.Plate. The comment about Iron Plate stays accurate in intent.
- The underground note keys on Item.Underground. The interaction code now gates UndergroundRoleOverride on that same member, so the [X] hint and the actual override stay consistent.
- The inspector shows "Global inventory" for Item.Hub and an empty line for Item.Chest. This matches the storage panel, which now treats Chest and Hub as the two inventory kinds.

The travel condition needs more care. I'm replacing TravelPhase.Away with TravelPhase.Pressed. The camera code makes the same move from Ascending to Pressed, which suggests the phase enum was reshaped as well. I need to confirm that Pressed is the phase in which the factory panels should be visible. The comment above factoryVisible still says "Away phase", so I'll check that it describes the code and update it if it doesn't. I won't leave it pointing at a member that no longer exists.

I considered keeping aliases for the old names in the enum so the HUD could stay untouched. I'm rejecting that. The tests and the shipped configuration already use the new names exclusively, and duplicate members would make switch-like chains such as the inspector's ternary ambiguous. Renaming at each call site keeps one vocabulary across the project. Another option was a lookup table from kind to inspector text. That would be a larger restructuring than this rename needs, so I'm leaving the ternary chain's shape and ordering alone.

The edge cases are in the inspector chain's ordering. Refinery and conduits are handled before the chain, and the extractor branch still multiplies the well rate by Config.Buildings.Extractor.Extraction.Speed. The Hub and Chest branches come before the assembler/"Working" fallthrough, so a chest still shows an empty detail instead of its State. LaunchDepot and Generator keep their names. Other files probably still use the old names too: the guide pages, icon catalogues and save data may key on them. Those need a search so nothing keeps referencing removed members.

For tests, the new model tests pin the starter inventory using Extractor, Pipe, Generator, Miner, Smelter and Assembler. They also check that placement with Item.Extractor works on the lower starter well. A HUD-level check should confirm three things:
- The recipe picker never offers a Plate-output recipe.
- The starter-oil focus point equals the first well origin plus half the extractor size.
- Selecting a Hub yields "Global inventory" and selecting a Chest yields an empty detail.

At minimum, the project must compile, and the existing travel sequence should still show the storage and inspector panels in the intended phase.